Confirmation dialogs label their buttons through inconsistently named arguments from page to page, and the night-overtime novelty kind has an awkward name. Both should follow one consistent naming so callers compile against the same API and the "Quitar novedad" dialog keeps its "Quitar" and "Volver" labels.

NoveltyDialog sets `_kind` to `NoveltyType.ExtraNightly` by default. Its removal confirmation calls `Dialogs.ConfirmAsync` with `action:` and `cancel:` to label the buttons "Quitar" and "Volver". ElectronicPayrollPage labels its confirm button with `confirmText:` instead. The label arguments are named differently at each call site, and the enum member name reads poorly. I am settling on `yesText` and `cancelText` as the single pair of label parameters for `ConfirmAsync`, and renaming the member to `ExtraNight`. Every caller that still uses the old argument names or the old enum member will then stop compiling, so each one has to move.

Here I only rename: the default kind stays night overtime, and the labels, `tone: ConfirmTone.Danger`, and the `confirmed != true` check (null counts as refusal) are unchanged. Other uses of `ConfirmAsync` and `ExtraNightly`, and anything that stores or sends the enum by name, still need a look. A test should check that removing a novelty shows "Quitar" and "Volver", that cancelling or closing the dialog leaves the novelty in place, and that a new dialog starts on `ExtraNight`.